The order screen drives the customer display through unreadable calls (blck, blci, ahaa, agzx) on the till journal object. Nobody can tell what opens the display or what sets the courtesy-message timeout, so maintaining the display behaviour is guesswork. The calls should say what they do, and behaviour must not change.

In OrderEntry, right after the CashDrawerJournal is built with the terminal settings and the order lines, the code calls blck to start the display. It then calls blci and stores the result in nTiempo. A positive value goes into InactivityWatcher.bcxn and turns IsEnabled off. The journal class now has Iniciar, which shows the terminal's initial lines or else the courtesy message. It also has SegundosMensajeCortesia, which turns Tiempo_Display_Mensaje_Cortesia into seconds and returns 0 when the setting is null. I switch this file to those two names and fix the comment that mentions blci.

The > 0 guard and the watcher handling stay exactly as they are. A null setting gives 0 and leaves the watcher alone. The other call sites need the same treatment: ahaa becomes FinalizarTicket, and the agzx overloads split into MostrarTotal and ShowWeighedItem. A test should check two things: minutes and seconds convert correctly, and a null time returns 0.